The oscilloscope settings class declares one order constant per property-grid category, but every Translation attribute repeats the order as a bare number. Editing a constant therefore moves nothing, and its own comment warns about this. Reordering a category means finding and editing every matching literal by hand, and it is easy to miss one and split a category across two places in the grid. I want each category's order set in one place, so that changing a constant moves all of that category's properties together. The current display order should stay the same.

Today each setting property in OscilloscopeSettings has a Translation attribute that takes a resource base name, a numeric order, a category key, and name and description keys. The order is written as a literal. Channel 1 uses 45, channel 2 uses 40, math 35, external 30, display 25, show 20, XY sampling 15, time base 10 and trigger 5. The class also has protected constants for these orders, such as CATEGORY_TRIGGER_ORDER = 5 and CATEGORY_TIMEBASE_ORDER = 10. The comment above them says plainly that changing a constant alone moves nothing. The constants are documentation only, and the real order lives in about two dozen scattered numbers.

That is the root of the problem. Each category order is stored twice, and nothing ties the two copies together. If someone changes CATEGORY_DISPLAY_ORDER, the display properties stay at 25. If someone changes one literal and forgets the rest, properties of one category end up with different orders, and the grid probably shows them split or oddly sorted.

The fix I want is to pass the existing constants straight into each Translation attribute in place of the literal. C# allows a const int as an attribute argument because it is a compile-time constant. A protected const declared in the same class can be named without qualification in attributes on that class's members. I considered deleting the constants and keeping the literals, but that leaves the duplication across properties and gives up the names. Adding some lookup from category key to order inside the attribute would mean changing the attribute type, which other settings classes probably share. Using the constants needs no change outside this file. The summary comment on the constants also has to flip, so it says that changing a constant now moves every property in its category.

The main edge case is keeping today's order exactly. Only the trigger and time base constants are visible next to the comment. Before swapping, I need to confirm that CATEGORY_XY_SAMPLING_ORDER, CATEGORY_SHOW_ORDER, CATEGORY_DISPLAY_ORDER, CATEGORY_CHANNEL_EXT_ORDER, CATEGORY_CHANNEL_MATH_ORDER, CATEGORY_CHANNEL_2_ORDER and CATEGORY_CHANNEL_1_ORDER equal 15, 20, 25, 30, 35, 40 and 45. If any differs, the substitution would quietly reorder the grid. I also have to pair each constant with the right category key: CategoryChannelE with the external constant, CategoryChannelM with the math constant, and CategoryXySampling with the XY sampling constant.

Every Translation attribute in the class needs the swap. That includes the ones on ChMath and Format, which start read-only, and XYSampling, which starts hidden. Their Browsable and ReadOnly handling in the setters does not depend on the order value, so it stays as it is. The Memories property and the others between the hunks also have to be covered, so I will search for any Translation attribute still holding a bare number. Subclasses that use these protected constants probably get no change in behaviour as long as the values hold, but that is worth checking.

A test should use reflection to read the Translation attribute on every public property of OscilloscopeSettings. It should check that all properties sharing a category key report the same order, and that this order equals the matching constant. A second check should pin the resulting category sequence from trigger at 5 up to channel 1 at 45, so that a later edit to a constant is a deliberate, visible change and not a silent one.